The password hashing helper's name says it uses the user id as salt, but callers actually pass a separate salt value, such as a random GUID-based string. The name should describe what it really does, so readers aren't misled. The hashing result must stay exactly the same.

Right now `getHashedPassUsingUserIdAsSalt` takes a password and a salt string. It turns the password into Unicode bytes, places the salt bytes in front of them, runs SHA1 over the combined buffer and returns the hash as Base64. Nothing in the body involves a user id. The test builds its salt from `Guid.NewGuid()`, and the login window passes its own `salt` variable, so the name simply lies. The local `alface` is also an unclear name for the hash algorithm instance. I'll call it `sha1`, which is what it holds.

I'm doing a pure rename and not touching the algorithm or the encoding. Any change to the bytes fed in would stop stored hashes from matching on login, where `pwdStore` is compared to `paramPAssword`. Every caller has to move to `getHashedPassUsingSalt`: the test setup and both calls in the login window. I still need to search the rest of the project for other callers, such as password change or user creation, since a missed one won't compile. A test should pin down that a fixed password and salt produce the same Base64 string as before.